The subnet-matching code that looks for a local interface on the same IPv4 network as a given address, and the helper that computes a network address, use misleading names. Locals are called n and m, and the helper's byte buffer is named broadcastAddress even though it holds the network address (the IP ANDed with the mask). These names should say what the values are, so the logic reads correctly and is safe to maintain. Behavior must not change.

For each InterNetwork address, the matching loop calls GetNetworkAddress on the incoming ip and on the interface's own address, both with a.IPv4Mask. It keeps the results in n and m. If they are equal, it returns m, then "/", then the prefix bits from GetSubnetPrefixBits. GetNetworkAddress checks that the IP and mask byte lengths match and ANDs each byte. It stores the result in an array named broadcastAddress. That name is wrong: a broadcast address would OR the IP with the inverted mask. A reader could easily take the result for the broadcast address and "fix" the arithmetic into a bug.

I'm only renaming. n becomes ipNetwork, m becomes localNetwork, and the buffer becomes networkAddressBytes. I'm not touching the arithmetic, the length check, the exception message or the returned string format. The other option would be to change the code to match the old name, which would be wrong. The returned value stays the local interface's network address, though it equals the ip's network anyway. Because the rename is local to these methods, nothing else needs to change. A test should confirm that an IPv4 address and mask give the ANDed network address, and that a matching interface returns "network/prefix" exactly as before.